The Android file-saving code holds several local variables that add nothing. One copies the file name parameter. One reads the file path after writing and is never used. One holds a string only so it can be copied into another. They make the code harder to read and produce unused-variable warnings. This is a cleanup: what the code does must stay exactly the same.

In Save, the local name just copies fileNameToSave before it is passed to the Java.IO.File constructor, so I can pass the parameter directly. Inside the try block, t is set from file.Path between Write and Flush and never read. Reading a property has no side effect that matters here, so dropping it leaves the write-then-flush order unchanged. Further down, str builds the "file://" path and is then assigned to localPath. Assigning the expression straight to localPath gives the same string.

I keep each edit to inlining or removing an unused local. Control flow, the Mkdir call, the delete-before-write step and the try/finally that closes the output stay as they are. The same kind of tidy-up probably applies to other Droid files, such as typo renames and dead locals. No new test is needed, but an existing save test, or a manual save, should still write the bytes to the expected path and report the same file:// location.